The obstacle tests are harder to read than they should be. In the pill visibility test, a bare `go.GetComponent(pill)` call gives no hint of its purpose. The missile group test sets adventure mode off before loading EndlessScene, which looks like leftover setup. Both should read plainly, with no behaviour change.

In the pill test, `go.GetComponent(pill)` is called on the freshly created object and its result is thrown away. A reader cannot tell why the line is there. I believe it is there so the object carries the pill's own script, as the real prefab would, before `EngineLoop.Run(1)` decides whether the pill and its "pickup" parent stay active. I will keep the call and put that purpose in a short trailing comment. Dropping it could change what the test exercises.

`MissleGroupWarnsThenLaunchesItsMissilesOneAfterAnother` sets `GameState.isAdventureMode = false` and then loads EndlessScene. This is probably redundant, but I still need to check that the shared fixture starts each test with adventure mode off. If it does not, removing the line makes the test depend on the order tests run in. The test should keep asserting the same warn-then-launch sequence, and it must still pass when run alone.